The toolbox's whole-site check should open a dead-link check for the current site. It should crawl the site from its home page, check every link, list the dead ones and close itself when finished. Today the dialog works only when the site's domain info happens to be a Google site; for any other site it fails with a cast error as it opens. A run can also stop early while pages are still being fetched. The same dead link can be listed twice. The dialog's snapshot windows also depend on the site's own main form. The check should work for any site.

Right now the dialog's constructor casts `site.DomainInfo` to `GoogleSite`. It takes the `LinkCheckManager`, the site's link URL list and the `SpiderUrl` used to complete root-relative links all from that object. Any site whose domain info is something else throws `InvalidCastException` before the form appears. The snapshot windows are also shown with `(DotNetMagicForm)googlesite.MainForm` as owner, which ties them to the site object as well.

I'll build the pieces here instead. I'll create a `GoogleSite` from `GoogleCookie.GetGoogleCookie()`, which supplies page PR. I'll create a `LinkCheckManager` from that object and `site.Host`. The manager owns the crawl, so `SpiderUrl` and `GetSiteLinkUrlList` should come from it, and I can show `SpiderUrl` in `txtUrl`. The four snapshot handlers will use `Program.MainForm` as owner, so no cast is needed. With that cast gone, the `Valletor.Utility` import is probably unused, but I should confirm that before removing it. The toolbox command also has to open this dialog with `context.Current` instead of the old PR window. In the "模拟加入请求" region, `linkLevel` has to be set from `LinkLevel` before `Do()`, so the simulated request runs at the chosen depth.

The crawl now also runs on a pool that works through queued items: `QueueWorkItem`, `Start` and an `Idle` check that is true only when no item is waiting or running. The processing loop currently ends as soon as `processLinkQueue.Queue` is empty. With the pool fetching pages in parallel, the queue can be empty for a moment while a page still in flight is about to add more links. So the end condition must require both an empty queue and `pool.Idle`. If the queue is empty but the pool is busy, the loop dequeues nothing, leaves the lock, sleeps 100 ms and tries again. The sleep has to happen outside the queue lock so the pool can still add to the queue. I need to make sure `link` starts as null on every pass. Otherwise a leftover link from the last pass would be processed again instead of triggering the wait. That needs a look where `link` is declared.

When the run ends, the loop calls `Close()` directly. This loop probably runs off the UI thread, so I'll post the close with `BeginInvoke(new MethodInvoker(Close))`. The icon update still happens under the lock through `ItemForeach`, as before. The pool catches exceptions per item, so an item that touches the form after it is gone won't bring the program down.

A page can now be reached both through the queue and through the pool. That means the same dead link can be reported twice. I'll name each dead-link row by its URL and skip the add when `lvDeadLinks.Items.ContainsKey` already finds it. The first page that reported the link stays as its source. This is simpler than tracking visited URLs across both paths, and it only changes what the user sees. A shared visited set would be the deeper fix, but it belongs in the manager, not in this dialog.

A test should cover four things. First, the dialog opens for a site whose domain info is not a Google site. Second, a dead link found from two pages appears in the list once. Third, the run does not finish while the pool still has work, even when the queue is briefly empty. Fourth, the form closes at the end without a cross-thread error. It should also check that root-relative links are completed with the manager's `SpiderUrl`, and that snapshot windows are owned by the main form and stay open after the dialog closes.